The accent button resource loop in ThemeService reads each state's face as anonymous tuple positions (Item1, Item2), so it's hard to tell which value is the background brush and which is the ink colour. It should read clearly by meaning, with identical rendering for every state.

Right now the loop walks the normal, PointerOver and Pressed states, pairing each with a face value: primary, primaryPointer, primaryPressed. It writes AccentButtonBackground from face.Item1 and wraps face.Item2 in a new SolidColorBrush for AccentButtonForeground. A reader has to go find where those faces are built to know that Item1 is the face brush and Item2 is the text colour. Mixing them up would compile wherever the types happen to line up, and nothing in the loop would reveal it.

I'll read the members by name instead, Brush and Ink. That probably means the tuples built for primary, primaryPointer and primaryPressed need named elements, or the helper that builds them has to return them. I need to check that this file compiles with those names. I'd rather not deconstruct inside the foreach, because that adds a third level of nesting to an already nested pattern.

Behaviour should stay exactly the same. The border brush is still the accent mixed 38% toward white for all three states. A test can assert that, for each state key, the background resource is the face brush and the foreground brush carries the ink colour.